The swaying bullet spread can get stuck outside its ±V1 limit. Once the offset is past the limit it can jitter in place or drift further out, when it should always swing back toward the centre. The pattern should stay within its intended sway.

Right now, after each shot the loop adds xzgap to xzangle. Whenever xzangle lies beyond ±V1, it negates xzgap. Plain negation only helps if the step was pointing outward. If the offset is still past the limit after the flip, the next check negates the step again. That happens when the offset starts out of range or the step overshoots by more than one step. The step then alternates sign each shot and the offset stalls outside the limit. If the step was already heading inward, flipping it pushes the offset further out.

The fix is to set the step's direction from which side was crossed, not to toggle it. Above +V1 the step becomes minus its magnitude, and below −V1 it becomes its magnitude. Repeated checks outside the range then keep pushing toward the centre. A test should start the offset outside ±V1 and check that it moves monotonically back inside.